The gateway list window has "添加网关", "编辑网关" and "删除网关" entries, but they do nothing when clicked. Double-clicking an interface row does nothing either. Users cannot maintain gateways or change an interface's name and COM port from the UI. Clicking these entries should open the matching dialog or perform the delete, and the result should be saved to the gateway list file.

In the designer code, tsbAdd, tsmiEdit and tsmiDelete only get a Name, Text and sometimes an Image. dgvInterface is set to read-only with full-row selection. None of them has an event wired, so clicking does nothing. The handlers belong in the form's code file: tsbAdd_Click opens the edit dialog for a new gateway, tsmiEdit_Click opens it for the current dgvGateway row, tsmiDelete_Click removes that row, and dgvInterface_CellDoubleClick opens the interface editor. All of them except tsmiDelete_Click pass results back through TransfData. Here I only hook those handlers up, the usual designer way, with Click and CellDoubleClick subscriptions next to each control's other properties. That keeps the designer able to round-trip the file.

The handler names must match exactly, or the build fails. The double-click handler also needs to ignore header clicks, where the row index is negative. Tests should drive add, rename and delete, including tsmiDelete.PerformClick, and check that gwServer.xml reflects each step.